The player's progress (defeated bosses, unlocked mods, max health, energy cells, armor upgrade, damage) lives as loose fields on Player, so it cannot be handled as one unit of saved game state. It should be shareable without changing how gameplay reads these values. Separately, with the arc-shot mod on, a shot fired without aiming leaves flat instead of being lobbed upward, which makes the mod feel broken.

Player currently declares the five boss-killed flags, the seven mod flags, MaxHitPoints, EnergyCellCount, ArmorUpgradeEnabled and DamagePoints itself. I want that progress to be one thing that can be saved and restored, so Player will extend GameData, which carries these fields. Gameplay code keeps reading player.KilledT72, player.ArcShotEnabled and the rest through inheritance, so no call sites change. Copying values in and out of a separate object would duplicate every field and risk drift. The inline defaults go with the fields, so the Player constructor now sets MaxHitPoints to 16 and DamagePoints to 1. EnergyCellCount defaulted to 0, which an int gets anyway. HitPoints (16), ArmorMaxHitPoints (24) and Lives stay on Player, because they are per-session state rather than progress. GameData's declarations still need a look to confirm the names and types match.

In the firing code, Velocity.Y becomes -shotSpeed/2 when ArcAimEnabled and the player aims up, and +shotSpeed/2 when aiming down. Otherwise it is left alone, so an unaimed arc shot leaves flat. I am adding a final branch: when ArcShotEnabled and neither aim case applies, the shot launches upward at -shotSpeed/2 so it lobs. The test should pin down three things. Up plus X without ArcAim gives zero vertical velocity. Down plus X with ArcAim gives positive Y velocity. With ArcShot, an unaimed shot's Y velocity grows over later frames.